When a player already has a studio open and clicks a different studio theme, nothing says why the click does nothing. They should see the tip "You already have a studio open." so it is clear that only one studio can be open at once.

The LeisureTests studio test already covers the create and enter failures: create-fail tips such as "Studio_CreateFail_3", and GameMsg_S2C_TryEnterMyStudioFail with byte 2, which shows "You are already in a studio." It does not cover what happens when GameMsg_S2C_GetMyStudioInfoSuc reports a studio of type StudioType.Multiple and the player then clicks a theme. Whether the theme click handler checks for an already-open studio still needs a look. If it does not, it probably sends a new create request or does nothing. I want the player to get a plain tip instead of a silent no-op or a server round trip that is bound to fail.

The test extends the existing flow and does not build a new fixture. It replies with the info-success message carrying the studio type, sends "OnBtnClickEvent" to themes[0], and asserts that TipsBoxControl.LastTips equals the new text. The behaviour has to follow from the info reply alone, so any local studio state the click handler relies on probably needs to be set when that reply arrives.